The pinch-zoom script keeps a private reference it calls the "parent object", but it actually holds the script's own GameObject, the room being zoomed, not any parent. Anyone reading the zoom-in/zoom-out clamping, the reset logic or the "has it moved" check is led to think a separate parent transform is being scaled or moved. I'd like that reference named after what it really is, the room, so the code reads truthfully. Zoom limits, reset and pan behaviour must stay exactly as they are now.

The script stores `this.gameObject` in a private field called `parentObject` during setup. It then sets that object's local scale to `MIN_SCALE` on both axes and shifts the position down by 0.6 units. Every later use of the field goes through this same object. The pinch handler compares its local scale against `MAXSCALE` and `MIN_SCALE` and steps it by `scale_factor` (0.05), clamping to the range. The touch-end branch calls `ResetPosition` or `CalLastPosition` depending on whether either axis is at or below `MIN_SCALE`. `scaleFromPosition` writes the scale. The change-detection method compares scale and position against the originals. `ResetPosition` restores both.

The problem is only the name. Nothing in the setup looks up a parent, yet the field reads as if it points to one. That is misleading next to the plain `transform` calls that sit beside it. In `ResetPosition`, for example, the position is written through the field and then written again through `transform.position`. That looks like two different objects being moved when it is really one. I want the field named for what it holds, the room, so that reading the scale and reset logic does not mean first checking what the field was assigned.

The code suggests another option: drop the field and use `transform` directly everywhere. That would remove the naming question, but it would touch more expressions and change the shape of the code more than I need. A straight rename keeps every expression the same apart from the identifier, so it is easy to check that behaviour does not move. The field is private and assigned in exactly one place, so renaming it is local to this class. I'll keep the existing `transform` usages, including the second position write in `ResetPosition`, as they are. Tidying those up is a separate decision.

The field is private and not marked for serialization, so the rename should not lose any inspector or saved scene data. Nothing outside the class can reference it, so no other file needs updating. I do need to catch every use inside the class. That means the setup assignment and scale initialisation, both axis checks and the scale computation in the zoom-in and zoom-out branches, the touch-end condition, `scaleFromPosition`, the change-detection comparison, and the two writes in `ResetPosition`. Missing one would be a compile error, not a silent bug, which is reassuring. Public names such as `MAXSCALE`, `MIN_SCALE` and `ResetPosition` stay untouched, since other scripts may call them.

I'll leave the comments about the 0.6 offset and the fixed 0.05 step per pinch frame as they are. They describe behaviour, not the field name, and that behaviour does not change.

Because this is meant to be behaviour-neutral, a test should pin the existing behaviour rather than anything new. After setup the object's local scale equals `MIN_SCALE` on x and y, and its y position is 0.6 lower than before. A zoom-in frame raises scale by 0.05 and never exceeds `MAXSCALE`. A zoom-out frame lowers it by 0.05 and never goes below `MIN_SCALE`. When a finger lifts at minimum scale, scale and position return to the originals. The change-detection method reports false right after a reset and true once scale or position differs. If those hold both before and after the rename, the change is what it claims to be.